The test project has one test class, DatabaseTests. Only that class gets a fresh copy of the empty database that the build makes from the shipped schema, and only it can write rows through the program's SQL helper. We want tests for the program's own database classes that the screens call, such as pledge bill numbers, Rokad settings and exception logging. Those tests need the same fresh database and row-writing helper for each test, without copying the setup code.

Today DatabaseTests owns everything. Its constructor copies "Empty Database/PawnManagement.accdb" from the output folder to a temp file. It points SQLHelper._strDBConnectionString at that file. Dispose deletes the file, and a private static Run puts rows in through SQLHelper.RunCommand and asserts it returns "Done". The new ClassesTests needs the same setup and Run to seed tblPledge, tblShopDetails and tblsettings before it calls PawnManagementClass and PledgeClass. Copying the setup into a second class would let the two drift apart. Putting the new tests in DatabaseTests would mix concerns. So I'm moving the setup into an abstract base class, FreshDatabase. Its constructor is protected and Run becomes protected static. DatabaseTests and ClassesTests both derive from it.

The [Collection("Database")] attribute stays on each concrete class, not the base. That way both classes share one collection and never run in parallel. This matters because SQLHelper._strDBConnectionString is a static that each constructor overwrites. Running in parallel would point one test at another's file. xUnit still builds a fresh instance per test, so each test keeps its own temp file. The base is abstract, so xUnit will not try to run it as a test class. The existing DatabaseTests tests should pass unchanged. I'll also reword the comment on Run, since the rows it seeds now stand for what the screens write.